The strong segment-part break marker is not treated as a converter control character, unlike the ordinary segment and segment-part break markers. Text containing it is therefore handled like normal content. It should be recognised as a control character, and its documentation should say so.

IsConvertControlCharacter is a switch over a fixed set of marker characters, including UnderlineEndChar, SegmentBreakChar, SegmentPartBreakChar, NoSegmentChar and the NUL character. SegmentPartStrongBreakChar is missing from that set. The doc comment even states that it returns false for it, so the omission is documented rather than accidental. Any caller that filters or strips control characters probably lets this marker through as ordinary text. That is inconsistent with its sibling SegmentPartBreakChar, which is listed.

The fix is a new case label for SegmentPartStrongBreakChar next to SegmentPartBreakChar, plus a rewritten summary that says it now returns true. I'm not introducing a separate predicate, because the switch is clearly meant to be the single list of recognised markers. Callers that relied on the old false result still need a look. A test should check that the method returns true for SegmentPartStrongBreakChar, still returns true for SegmentPartBreakChar and '\0', and returns false for an ordinary letter.